Paging through the custom query results grid is broken. When the user moves to a page beyond what is cached, the handler checks and refreshes the matching-results data instead of the custom query data. It re-runs the standard search and redraws the wrong grid. Paging in the custom search grid should re-query and refresh the custom query results, so users see the rows they asked for.

This handler reads the requested end index from SearchCriteria and works out the page size from the model's EndIndex, or from the DefaultGridPageSize app setting if EndIndex is absent. It then decides whether to re-query. The check looks at MatchingResult: null, or fewer ChildNodesCount than endIdx while endIdx is also larger than a page. When a re-query is needed it converts the zero-based criteria indices into the one-based StartIndex and EndIndex, calls PerformSearch, and finally calls RefreshMatchingResultsGrid. All of that belongs to the ordinary result list. It looks like it was copied from the ResultList paging handler and never adapted, so the custom grid never gets new data.

The fix is to keep the same re-query rule and index conversion but point it at the custom query path. That means testing CustomQueryResult, calling PerformCustomSearch, and refreshing through RefreshCustomSearchGrid with the current page number. I also update the comment so it names the cached object actually reused. PerformCustomSearch takes no ModelStorageEnabled argument, so that flag drops out here; I still need to check that the custom search honours storage itself. A test should page past the cached CustomQueryResult count and assert that a custom search runs and the custom grid refreshes. It should also check that paging within the cache, or within one page, triggers no query.